Chart-loading methods that open a chart in a tab take the tab placement through a parameter named `tab`. That name is vague next to the chart name, file path and document arguments around it. Callers should name the argument `tabLocation` instead, so that call sites read clearly and match the renamed parameter on the chart-loading methods.

In the Syvarel directive handling, three call sites pass `syvarelDirectives.Content.LoadTabOption` as a named argument `tab:`. One is the chart-content load, with the chart name, the chart type and `fromSyvarel: true`. The other two are the file-path load through `ChartDocumentFilePath.SinglePath(filePath)` and the `documentFromFdsUrl` load in the else branch. The parameter on the loading methods is being renamed to `tabLocation`. Because these callers use named arguments, they stop compiling until they use the new name. That is also why a plain positional change is not an option: the parameters after `fromSyvarel` are passed by name, and they must stay named.

So I rename each `tab:` to `tabLocation:` and leave the values, the ordering and the `fromSyvarel` flag unchanged. Behaviour should be identical. Other callers across the project that pass `tab:` by name probably need the same edit, so I'll search for them. A build is the real check. A test that confirms `LoadTabOption` still reaches the loader's tab placement for both the file-path branch and the FDS URL branch would catch any argument that gets dropped or mixed up.